The sword master boss in Job 22 has three behaviours with no tests: the flying katanas attack, the boss HP bar, and the hekireki issen special move. A regression in any of them would go unnoticed, even though their timing and motion are what make the fight readable and fair. I want tests that pin down what each does over time. The katanas should spread out, hold, launch past the player and expire. The HP bar should ease toward the boss's remaining health. The special move should show its fog and animation, then dash forward.

These behaviours are frame-driven. What is missing is anything that would catch a change to their timing or end states. The existing tests in this class drive the scene with Host.Frames and check the results, so I will use the same style: build the smallest object graph each component needs and step frames. I will not mock time, because I want the real Update logic to run as it does in play.

For FlyingKatanas I provide a player transform through StaticInfoholder, a prefab that carries FlyingKatanaROT and an EnemyBullet that starts disabled, and five JustPos entries. On activation the component should spawn one child per entry at its own position and then disable itself. Re-enabling it should spawn a second set, giving ten. Roughly 205 frames later the second sword should sit exactly at its JustPos offset, Vector3.right. After that I step one frame at a time until it leaves its parent. I assert a wide time window, 11.5 to 19.1, and not an exact frame, because the release may involve randomness or staggering I do not want to overfit. Once released, the bullet must be enabled. About 150 frames later the sword should be 4 units from the player, which checks that it flies past rather than stopping at the player. After another 151 frames it should be destroyed. That last check is the one that matters for leaks.

The HP bar case is small. With max and current health at 100, the slider reads 1 after one frame. When health drops to 50, one frame later it reads 0.9, and after 100 more frames it settles at 0.5. This tells me the bar eases toward the target and does not snap, and that it converges fully.

For hekireki issen I attach an Animation, a disabled SkinnedMeshAfterImage as Sandevistan, and an inactive fog object, and set seconds to 6 and speed to 10. After 251 frames, which is probably just past five seconds, the fog should be active and "SwordMasterSpecialAttack" should be playing while the boss has not moved. After 100 more frames the fog should be gone, the afterimage enabled, and z close to 10. I give z a small range because movement integrates per frame.

Edge cases are mostly about the setup order. Objects are built inactive so that fields are assigned before Awake or Start run. The enemy bullet is disabled up front so the test can observe it being enabled on release. I also need to check that Host.Alive and Host.Set already exist in the test helpers.